When a POS session starts without supplying a configuration, the lane should fall back to its own static or wizard configuration. Today a dynamic configuration written by an earlier session stays in place and keeps overriding the lane's settings, even though the POS no longer provides one.

Today, session setup calls LaneServices.WriteDynamicConfiguration for the lane and POS only when the POS hands over a configuration. It then resolves the adapter path from the assembly's CodeBase and installs the adapter. When no configuration arrives, nothing happens to the dynamic configuration. If an earlier session wrote one, it is still stored for that laneID_ and posID_. The lane keeps using it and never gets back to its own static or wizard setup.

The fix is to clear the dynamic configuration for the same laneID_ and posID_ in the branch where the POS sends none. That makes the stored state match what the POS sent this time. The clearing must happen before adapter installation, so the adapter starts from the right configuration. I still need to check that LaneServices has a clear operation, and that it is harmless when nothing was stored, because the first session on a lane will hit that case.

A test should run one session with a configuration and then one without, and confirm the lane's own configuration is in effect afterwards. It should also cover clearing on a lane that never had a dynamic configuration.